Thermal tuning does not recover the resonance of a high-Q cantilever well enough. The resonant frequency, quality factor and Sader spring constant should come out close to the true values for a sharp peak, for example 60 kHz with Q 300 sampled at 1 MHz. A spectrum with no resonance, such as white noise, should give no fit at all, and its fit export should say the fit could not be computed. Spring constants from thermal tuning feed force calibration, so a biased Q or an invented peak gives wrong forces.

Today the thermal analysis picks the peak bin of the block-averaged, floor-corrected spectrum. It takes f0 as that bin's frequency and q as f0 over the distance between the lo and hi bins, then draws a Lorentzian through those numbers. That estimate is limited by the block resolution. For a 60 kHz peak with Q 300 the true width is about 200 Hz, which is coarse next to the block spacing, so the estimated Q is probably biased low and the Sader k inherits the error. It also always returns a fit once a peak bin exists, so plain noise gets a "resonance" too.

The block estimate should only seed a fit. The real fit should be a weighted least-squares fit of a floor plus the oscillator shape to the full-resolution average near the peak. Weights should be reweighted from the previous fit, because a power spectrum scatters in proportion to its value. I also want a rejection rule: the fit is refused when its width f0/q is under two frequency steps or when its height is not more than ten times the floor. In that case Meta stays empty, and the fit export probably needs a check that it writes a "could not be computed" note when there is no fit.

The test should pin all of this down. It builds four segments of 2^20 samples of a simulated resonator at 1 MHz, using the existing thermal-signal helper, which I should confirm. It asserts f0 within 0.1 %, Q within 5 % and k near 2.806 within 5 %. The beam is 36 µm by 200 µm in air at 295 K and 101500 Pa. It then stores four white-noise segments, exports the fit and checks for the "could not be computed" text. That covers both the accuracy path and the rejection path.